The test classes each carry their own copy of the code that opens the main window, picks a movie in its tree and clears the recorded messages. JobTests has one version and ImportTests has another. These copies differ slightly and will drift further apart. All tests should open the main window the same way, the way the program starts it, with one place to change when startup changes.

Right now JobTests has two private helpers. ShowMainForm creates a MainForm, shows it and clears Ui.Messages. Select finds the TreeView named "MovieTree" and sets SelectedNode to the node at the given index. Each test calls them one after the other. ImportTests has its own ShowMainFormWithFirstMovie, which does the same work with index 0 hard-coded. The two versions even clear messages at different points: JobTests clears before the selection and ImportTests clears after it. So whatever selecting a node reports can leak into a test's assertions in one class and not in the other.

I'll move this into the shared Ui helper as one public ShowMainForm(int selected). It shows the form, selects the node, then clears Messages, and the JobTests call sites collapse to Ui.ShowMainForm(1) or Ui.ShowMainForm(0). I'm choosing to clear after selecting, so each test starts with an empty message log. That means JobTests' assertions on Ui.Messages probably need a look to confirm none of them depended on a message raised by the selection.

Tidying the Ui file, I'll also replace the hand-rolled Cast extension on FormCollection with LINQ's Cast<Form>().ToList(). The tests should still pin down that selecting index 1 sets AppVars.selectedMovieID to 2 and the year to "1995".